In the map creator, the goal-tile objective panel reacts to clicks in the wrong places. Clicking the faction/access button or the REQUIRED button can change some other setting or nothing at all, and the wide arrow zones swallow clicks meant for nearby controls. The story text editor's Chapter, Mission and Close buttons do not respond where they appear on screen. Pressing Escape while typing in a creator text field pops the "LEAVE EDITOR?" prompt instead of just closing the text editor. Each control should respond only where it is drawn, so that editing objectives and story text works predictably.

The hit testing for the goal objective panel treats each step arrow as a rect 140 wide: the left arrows start at x 530 and the right ones at 688, on rows at y 458, 504, 550 and 596. A left rect therefore runs from 530 to 670 and a right one from 688 to 828. The ternary that picks -1 or +1 tests the left rect again, so any click within that wide band steps objective type, logic, turns or deadline. The access toggle is tested at x 845, width 180, but only after the type branch. The result is that a click around x 810 on row 458 steps the objective type instead of toggling access.

The cause is probably that the click rects never matched the drawing code. The arrows look like small buttons about 38 wide with a value label between them, and the access button looks like it sits near x 720 rather than 845. I will narrow every arrow rect to 38 while keeping the same x and y, and move the access rect to x 720 at the same y and size. This keeps the branch order and the step logic as they are. The clamps stay as they are too: turns within 1 to 99, the deadline within 0 to 99, and a type change still renumbering the index and resetting the logic. Only the geometry changes.

I thought about calculating the rects from shared layout constants used by both draw and input. That would be a larger refactor, though, so for now I will match the literal values. I still need to check the drawing code and confirm that the arrows really are 38 wide and the access button really is at 720. The new access rect runs from 720 to 900 and the right type arrow now ends at 726, so the two share a thin strip on row 458. The type branch is tested first, so clicks in that strip step the type. I need to confirm the drawn buttons do not overlap there. The REQUIRED button near x 1010 probably has its own branch further down, and the old access rect at 845–1025 was probably capturing clicks meant for it. I need to verify that.

The story editor's Chapter, Mission and Close buttons are tested at y 650, but they seem to be drawn near the top of the panel. I will move those three rects to y 50 and leave their x and sizes alone. Other buttons in that block, such as the one that also resets the scroll, need a look to see whether they are similarly misplaced.

Escape is handled in the input code too. On the MapCreator screen it unconditionally opens the ExitCreator confirmation. When a creator text field is focused, meaning creatorTextField is not None, Escape should close only the innermost layer and not trigger the leave prompt. So that branch must be gated on no creator field having focus. Whatever closes the text editor on Escape also needs checking, so that the key is not consumed twice.

The test should create a blank map, place a goal tile, click the faction and REQUIRED buttons, and assert that the panel reads "GOAL · G1", "ENEMY · REACH" and "OPTIONAL · NO DEADLINE". That pins down that each button changes only what it names. It should also open the text editor, press Escape, and assert that neither "EDIT TEXT" nor "LEAVE EDITOR?" is showing. A clipboard import of invalid data should report "Map data could not be read." After that, a plain Escape should still reach "LEAVE EDITOR?". The existing story test's Close click has to move from y 668 to y 68.